When a teacher sets a monitoring score for a day back to the empty choice and saves, the saved patch should send that day as null, so the server drops the stored value. Today clearing a day looks like it leaves the old score on the server. That is wrong, because the history would keep showing a score the teacher removed.

The monitoring save path builds a patch of entries per indicator and day, and posts it through the save_monitoring_patch RPC. An earlier part of the test already checks that an indicator with nothing set is left out of the patch (patch["entries"] for that id is null) and that the offline queue ends empty. A day that the teacher clears goes through the same filtering. It probably gets skipped the same way, so the server never learns it should remove the value. What I need is to tell apart "never touched" from "set back to empty". The first can be left out of the patch. The second must be written as an explicit JSON null for that day.

I will extend the existing test instead of writing a new one. On the row that was just saved, I set Senin back to MonitoringScoreRow.Choices[0], which is the empty choice, and save again. Then I read the last save_monitoring_patch body and check that entries[pray].senin is present with token type Null. It must not be missing. The serializer settings also need a look, in case null values are dropped globally.